The design-section helper for finding a section's parent is reached through SummaryTableBuilder. This does not fit: it belongs with the rest of the design-section logic. The pile reference on an anchor in Anchors3 also uses the unclear member name oen. Every caller in the main form, the support form, the main window and the profile hit detector should use the proper home for the parent lookup and the clearer pile name. Behaviour must stay exactly the same.

Right now the key handler in FormMainNew calls SummaryTableBuilder.GetMyDSparent twice to turn a section index into its parent section, once for DS_MOTHER_ and once for DS_Parent. The same call appears in FRM_Main, FRM_ModSupport, other FormMainNew parts and ProfileHitDetector. The "apply current pile to all load stages" branch reads Anchors3(0).oen.Index, and ProfileHitDetector switches on Anchors3(i).oen.Type. The problem is about where the code lives and what it is called. The parent lookup is a design-section concern sitting in a summary-table module, and oen gives no hint that it is the anchor's pile. I'm moving the lookup to MOD_DesignSection and renaming the member to Pile. Keeping a forwarding wrapper in SummaryTableBuilder would leave two entry points that could drift apart, so I'd rather update every call site at once.

Other SummaryTableBuilder members, such as ExamineAllLinks and the DesignSection type, stay where they are, so only the GetMyDSparent references move. Arguments and assignments stay the same. That includes the odd first call that passes DS_MOTHER_ to GetMyDSparent before it has been set, which I'm not changing here. Anything else that still refers to oen or the old location has to be found across the project, or the build breaks. A test should show that GetMyDSparent returns the same parent index as before for child, parent and unlinked sections. It should also show that ApplySamePileSectionToAll still receives the pile index taken from the first anchor.